Nearly every location test opens a scene the same way: it calls LocationScene.Enter with a cheat code, then asserts that input turns on within a frame limit. This pair of lines is copied all over the test suite. We want one shared way to enter a location, so the wait logic lives in a single place and tests read more cleanly.

Today each test calls LocationScene.Enter with a cheat code such as "LS10#EN_10.10". It then asserts RunUntil(() => LocationScene.InputOn, 600). Many tests follow that with a read of LocationScene.Screen. The same lines repeat in EnterGlade helpers, one-off tests and parameterised screen tests. If the readiness condition or the 600-frame bound ever has to change, every copy has to be edited. I want one shared test helper that takes the cheat code, enters the location, asserts the input-on wait, and returns the screen as LS. Callers that need the screen can assign it directly, and callers that don't can just ignore the return value.

In this file the glade test only needs the call itself, so it becomes a single line. The later click and the RunUntil on robert's position stay as they are. The custom data entries still have to be set before entering, so their order must stay the same. The helper must keep exactly the same assertion and frame limit, so that no test's behaviour changes. The existing tests that depend on it are enough to verify it.